Several public names across the presenters and views are misspelled. Examples are "Haupansicht", "Zuruck", "Milchtype", "Manschaft", "Geandert" and "Wettebwerbsdatum". This makes the code harder to search and read, and it spreads the typos to every subscriber. The names should be spelled correctly and consistently, and navigation should keep working as before.

In this Android activity, two presenter events are wired to navigation. One is `FragmentTeilnehmerHaupansichtAnzeigen` on `PresenterTeilnehmerErfassen`, which returns to the participant main view. The other is `ZuruckZurTierbewertungAnsicht` on `PresenterBewertungContainer`, which returns to the animal rating view. The presenters are renaming these events to `FragmentTeilnehmerHauptansichtAnzeigen` and `ZurueckZurTierbewertungAnsicht`. If the subscriptions here are left alone, the code no longer compiles, so they have to follow the same spelling. I am doing a straight rename rather than keeping obsolete aliases. The names are internal to the app, and an alias would keep the typos alive.

The same sweep touches the view-side events and properties: `MannschaftKurzValidierenAnfordern`, `VornameWurdeGeaendert`, `ZurueckZurTeilnehmerHauptansicht` and `Wettbewerbsdatum`. It also touches `NotenVorschlagMilchtyp` on the grade calculator. The fragment interfaces, their Android implementations and the calculator probably all need matching renames, and I still need to check for other subscribers. Behaviour should not change. A test should confirm that a successful save still raises the back navigation, and that the participant screen's back event still forwards the active competition.